Bill printing leaks forms and mangles some barcode bill types. A browser-based or plain print form is only disposed when the modal print dialog is used. Forms that print at once, minimized and out of the taskbar, are never disposed. Neither is a plain form whose IsLogin check fails. Over a long session these forms pile up. Separately, a barcode request should lose only its leading BARCODE_ marker, but today any later occurrence of that text inside the bill type is stripped too. Every print form should be released after use, and barcode bill types should keep everything after the prefix.

In the barcode branch, billtype has already passed StartsWith("BARCODE_"). The BillType handed to BillPrinterData, however, is built with Replace("BARCODE_", ""), which strips every occurrence. A bill type that carries that text a second time, past the prefix, is silently changed. The intent, which the comment's "BARCODE_PRODUCT" returns "1:1:PRODUCT" example also shows, is to drop only the leading marker.

I plan to use Substring with the prefix length instead. One thing still needs a look: whether the local billtype and the token's "billtype" value really are the same string. IfNull probably turns a null into an empty string, and Substring throws on anything shorter than the prefix, where Replace would not. If both come from the same token value, the StartsWith guard covers that case.

The form handling has a plainer cause. In both the isweb branch and the plain PrintBill branch, Dispose is called only inside the ShowPrintDialog path, right after ShowDialog. The ispopup-nonzero path leaves the form minimized and hidden from the taskbar, and nothing ever releases it. The plain form also has the outer IsLogin check: when it is false, the form is constructed and then simply dropped. Calling Dispose inside each else branch, and adding another for the failed IsLogin case, would duplicate the call in several places. Instead I'll move a single Dispose after each if/else, so every path through each branch ends with it. I'll update the comments to say the form is disposed in every case.

The edge case I have to confirm is the non-modal path. If its code, in the lines between the start of the else branch and the minimize, hands printing off to something that runs after the method returns, an immediate Dispose could cut the print short. I need to check that printing there finishes before control falls through, before I rely on this placement. An exception thrown before Dispose still reaches the existing catch and skips disposal. A using block would close that gap, but it would reshape the branch more than this fix needs.

Alongside this, the HTTP helper in another file gets the same kind of cleanup: its response and stream reader go into using blocks so they are released too. Tests should pin down three things. First, "BARCODE_PRODUCT" still yields PRODUCT as the bill type. Second, a bill type with BARCODE_ appearing again after the prefix keeps that second occurrence. Third, for each combination of isweb, ispopup and IsLogin, the print form ends up disposed.